The sales dashboard crashes or misreports in a few places. When the error-kinds pie data is reloaded with fewer entries than before, selecting a slice can throw, because the previously exploded slice's index no longer fits the new list. With more than 27 error kinds, selecting a high slice throws while picking its legend highlight color. Separately, the top-sale chart takes the ten highest individual rows before totalling per product, so products whose sales are spread over many smaller rows are undercounted or missing. The top ten should reflect each product's total.

The ExplodeIndex setter first un-explodes the slice at previousExplodeIndex, then explodes the one at explodeIndex and sets its legend background from GetPieColors() at 40% alpha. The reset guard checks only that previousExplodeIndex is not -1 and that ErrorOnKinds is non-null and non-empty. Once ErrorOnKinds is replaced by a shorter list, the old index can point past the end, and the indexer throws. I need to add a bound check, previousExplodeIndex < ErrorOnKinds.Count. If the old index is out of range, nothing in the new list is marked as exploded, so skipping the reset is correct. An old index that is still in range will reset whatever slice now sits there. That is harmless because it only clears the flags.

The color lookup indexes GetPieColors() directly with explodeIndex. The existing comment says it returns 27 colors. With more slices than that, the lookup throws. My plan is to wrap the index with explodeIndex % GetPieColors().Count. The pie itself probably cycles its palette the same way, so the legend color likely still matches the slice, though I should confirm how the chart assigns colors. Clamping to the last color would be wrong, because many slices would share it. GetPieColors() gets called twice. That is cheap enough, but I could hoist it. The explodeIndex guard still does not check the upper bound against ErrorOnKinds.Count. I am not changing that now, but its comment needs updating so it stops claiming both indexes are constrained.

In the top-sale query, Take(10) runs after the rows are ordered by Amount but before GroupBy on Code and Name. So the chart totals only the ten biggest rows, not the ten biggest products. I will move Take(10) after the final OrderByDescending on the summed Amount. The ordering before the grouping then no longer matters, and I may drop it. Sum over nullable Amount still returns 0 for all-null groups, so .Value stays safe, and the comment should say that grouping now comes first.

For tests: set ExplodeIndex on a long list, replace ErrorOnKinds with a shorter one, then set a new index. This must not throw, and exactly the new slice should be exploded. Selecting slice 27 or higher should give the color of index mod 27 at alpha 0.4. For top sales, one product with many small rows whose total beats a single large row must appear in the top ten with its full sum, and the result must never exceed ten products.